Two problems show up on the results screen. First, after winning a Zombie mode level, pressing Restart moves on to the next level when it should replay the one just won. Sniper, bomb and hostage modes already replay correctly. Second, the Rank button submits scores under placeholder leaderboard names instead of the real Google Play leaderboards for each map. As a result, players' map ranks never reach a real leaderboard.

In OverUI's restart handling, a win leads into a switch on GameR.modeManager.curMode. For SniperMode, BreakBomb and HostageRescue it steps that mode's curSelectLevel back by one. That undoes the advance ShowQOver made after the win, so the same level replays. ZombieMode has no case, so it falls through and keeps the advanced counter. I'll add a ZombieMode case that decrements ZombieQModeManager.curSelectLevel. That matches the existing cases and leaves ShowQOver's advance logic alone. I'll also update the comment, since it currently names CompetitiveMode alongside the unlisted modes even though CompetitiveMode has its own empty case. The restart-after-loss path should stay untouched because no advance happened then.

The rank submission picks an id by GameR.mapManager.curMapIndex (1 to 4), but the ids are the literal strings "LEADERBOARD_ID_MAP1" through "LEADERBOARD_ID_MAP4". I'll switch these to the GPGSIds constants (ice brick, desert, city, kabul) so they stay in sync with the generated config. The default case still leaves rankid null, so that path probably needs a look.

Tests should check three things. Winning a ZombieMode level, restarting and winning again should show the same level label. Star updates across restarts should keep the best value. The Rank button should submit the ice brick id for map 1.